In mySoundSuccess and mySoundFail the local variable holding the path of the sound file is named stDir. It actually holds the full path to success.wav or failure.wav, not a directory. Readers can misread what is passed to the Sound constructor. The name should say it is a file path, with behaviour left exactly as it is.

Each of the two methods returns early when inDisableAudio is 1. Otherwise it takes the directory of the executing assembly, appends "\\success.wav" or "\\failure.wav", and stores the result in a string called stDir. It then builds a Sound from that string, plays it, and sets the string to null. The problem is only the name. The value is a file path, so "Dir" misleads anyone reading or changing these methods, for example someone who might append another file name to it.

I'll rename the local to stFile in both methods and keep every use consistent: the assignment, the Sound constructor argument and the final null assignment. The variable is local to each method, so no other code depends on it and nothing else has to change. I could fold the two near-identical methods into one helper that takes the file name, but that is a larger change than this naming fix needs. Behaviour stays identical, so there is nothing new for a test to pin down beyond the existing path. The project should still build, and the success and failure sounds should play the same as before.